TIWJpegOptions, like several other persistent option classes, names the VCL persistent-virtuals interface it implements by an opaque, unreadable identifier. The reference is hard to read, search for or check. It should point to the interface by its readable name, IPersistentVirtuals, in Borland.Vcl. Assigning, streaming and owner lookup must keep working exactly as they do now, including when the object is reached through the interface.

Right now TIWJpegOptions lists Borland.Vcl.__n55dcf512b8b3d981086a5e3e as a base interface. It implements AssignTo, DefineProperties and GetOwner for it explicitly. Each explicit member only forwards to the class's own method (this.AssignTo, this.DefineProperties, this.GetOwner). The doc comment says this forwarding exists so that overrides take effect. The behaviour is fine. What is unclear is the interface name itself. It says nothing about its purpose, and tracking which classes implement the persistent virtuals is awkward. I'll point the base list and all three explicit members at Borland.Vcl.IPersistentVirtuals and leave the bodies untouched.

I'm keeping the explicit-implementation form rather than turning these into implicit public members. The forwarding to the overridable methods is what lets subclass overrides run when a caller goes through the interface. The base list and every explicit member must change together, because an explicit member that names an interface not in the list won't compile. The same rename is needed in TIWBrowser32Behaviour, TIWDefaultDynGridCell, TIWTemplateFilesWAP, TIWFont, TIWContainerBorderOptions and TIWTemplateFiles32, and probably in other classes too, so a project-wide search for the old identifier is worthwhile. A test should cast a TIWJpegOptions to IPersistentVirtuals and check two things. First, AssignTo through the interface copies the four JPEG settings to another TIWJpegOptions. Second, GetOwner through the interface returns the same value as the class's own GetOwner.